The image window control in ASM970.monitor.ImageWindow does not build with the compiler and C# language version this project is held to, because its event raising uses the null-conditional invoke form. The control's classes need to compile under that older toolchain. Behaviour must not change: each event still reaches its subscribers with the same sender and arguments, and nothing throws when no one is subscribed. This matters because the monitor cannot be built or shipped until the whole control compiles.

Throughout the ImageWindow classes, every event is raised as `Event?.Invoke(this, args)`. That covers MyUserViewMouseWheel, OnStopLive, evMute and OnInforBarClick here, and the mouse, popup-menu, play-status and error events in the sibling parts of the control. The null-conditional operator needs a newer language version than the one we target, so each of these sites is a compile error. The logic is fine; only the syntax is the problem.

The least intrusive fix is to spell out the same intent in older syntax: test the event for null, then call it directly with the same sender and arguments. Some sites are expression-bodied lambdas, such as the asrPanel.MouseWheel handler, the bgw.RunWorkerCompleted handler and the popup MenuItem click handler. An if statement is not an expression, so those lambdas need braces around the statement body. I would rather do this than raise the language version, because the toolchain constraint is the reason for the work. A shared helper is not needed for a mechanical rewrite like this.

Every file in the control that uses the operator has to be converted, not only this one, or the build still fails. Other parts of the project may use other newer-syntax features and probably need a look too. For testing, the key check is that the project compiles under the restricted language version. After that, each event should still fire once with the same arguments when a handler is attached, and raising it with no handler should throw nothing. Wheel, double-click, mute and the info bar click are quick to exercise by hand.